The catch blocks in this exporter service (CriarArquivo, AbrirArquivoTemplate, PreencherPlanilha) assign a wrapping Exception to a throwaway local and then throw it. That adds noise for no benefit. They should throw directly, with messages, inner exceptions and Source tags unchanged, matching the cleanup in the sibling exporters.

In each of the three catch blocks, the code builds a new Exception from ex.Message. It keeps ex as the inner exception and sets Source to the method name through nameof. It stores all of that in a local called _ex, then throws _ex on the next statement. The local is never read for any other purpose. This is purely a readability issue: the indirection suggests something happens between construction and throw, and nothing does. The same pattern is being removed from the other service classes, so this file should follow suit for consistency.

I'll throw the object-initialized exception inline and keep everything else exactly the same. That means the same message, the same inner exception, and the same Source value in each case. I'm not switching to a bare throw or to ExceptionDispatchInfo. That would change what callers receive, and callers probably rely on the Source tag to know which step failed. Behaviour is identical, so no new test is needed. A check that Source and InnerException survive a failure would still pass unchanged.